The WHO-Five summary score counts an unanswered question, which is stored as -1, as minus one before the sum is multiplied by four, so each skipped item wrongly lowers the total by four. Unanswered questions should contribute zero to the score.

Right now WHOFiveSummarizeScore sums Questions, taking Value whenever HasValue is true and 0 only when the nullable is empty, then multiplies by four. An item marked unanswered holds -1, and that is a value, so it goes into the sum as -1. Each one takes four points off the final score. The doc comment even describes this as intended behaviour, but a skipped question should not drag the total below what the answered ones earn. With enough skips the score can come out negative.

I am keeping the nullable check and adding a Value >= 0 guard, so both null and the -1 sentinel count as zero. Real scores are never negative, so zero still counts as an answer and is not dropped. The summary comment needs rewording to say unanswered counts as zero. A test should check that 3, 4, 2, 5, 1 still gives 60, that swapping one of those for -1 gives the same result as swapping it for 0 or null, and that all unanswered gives 0.